If a camera shake starts while another one is still running, the camera does not return to where it was. Both shakes fight over the position, and the later one takes the mid-shake position as home. A second shake should replace the first, and afterwards the camera should sit where it was before any shaking.

Today Shake in IngameCamera starts a new ShakeCamera coroutine whenever it does not return early, and keeps no handle to it. Each coroutine captures transform.localPosition into a local at its start and restores that value at the end. If the first shake is still running, the second captures an already-offset position as its origin. The two coroutines then write over each other every frame. Whichever ends last restores its own origin, and for the second shake that origin is off-centre. So the camera drifts.

Running the shakes side by side is not what I want. I will store the running coroutine and the origin as fields. When a shake starts while one is running, I stop the old coroutine and snap back to its stored origin before starting the new one. The new shake then captures the true home. The coroutine clears the handle when it finishes. The test should shake twice with the second at 0.3s, let both run out, and then assert the local position is unchanged and no exceptions were thrown.